The "联系我" (contact me) button in the sidebar footer opens only the bare contact dialog, and so does the one on the login gate. Users who click it should land in the help center, where contact details sit alongside the other help resources, so both entry points behave the same way.

Right now the sidebar footer builds its "联系我" button through CfgBtn with the name "ContactButton", and its action calls ShowContactAsync. The login gate's "LoginGateSupport" button is built with Button rather than CfgBtn, but its action also calls ShowContactAsync. That routes users straight to the contact view and skips the broader help center, where most questions could be answered first. The fix is to point both buttons at ShowHelpCenterAsync and keep their labels, names and the CfgBtn false argument unchanged. That keeps UI automation selectors stable and avoids touching layout. I am not renaming the buttons, because "ContactButton" is probably referenced by the guided tour or tests.

ShowContactAsync may end up with no callers. I still need to check whether anything else uses it before deciding to keep it or remove it. I should also confirm that ShowHelpCenterAsync still gives a clear path to the contact info. A test should click ContactButton and LoginGateSupport and assert that the help center opens, both before and after login.